The field construction code in the ControlHeadO9 features carries needless casts. The length argument passed when building the pursuit knob mode string field is written as (System.Int32)100 even though it is already an int. The same clutter shows up across other feature sections. This noise makes the two parallel initialization paths harder to read and compare. The construction calls should read plainly, and every field should keep exactly the same label, length, view type and transfer order as today.

In this file, cHO9PursuitKnobMode_A36683 is created as an AcpStringField in two places: the normal initialization, and a second path guarded by a comment warning that any change to label, length, view type or transfer order must be made in both. Both pass (System.Int32)100 as the length. The literal 100 is already of type System.Int32, so the cast changes nothing in overload resolution or in the value. It only adds noise, and it hides the real parameters in a line that a maintainer has to compare by eye across the two paths. The related sections carry the same kind of clutter, such as (int)100, (int)0 and ((int)(0)), along with redundant constraint-delegate casts and an `as` cast on ShowHexValue. I'm removing all of these together so the code base is consistent.

I'll drop the cast in both constructions of this field. That keeps the two paths identical, which is the whole point of the warning comment. I'm leaving DifferentiatedUserView as UnProtected and DataTransferOrder as -1, and the resource IDs stay the same. Since 100 binds as int either way, I don't expect any AcpStringField overload to resolve differently, though that is worth a quick check if an overload taking another numeric type exists. There is no behaviour to test beyond this. A build, plus a check that both initialization paths still produce the same field length (100) and settings, is enough to pin it down.